The shop upgrade command looks up where the existing and new object types sit in the upgrade list using explicit array casts that add noise and obscure what the lookup does. Tidy this so the index lookup reads plainly, with the upgrade-order rules unchanged.

Right now the command first checks that both _existingSot.Id and _newSot.Id appear in upgradeList, throwing a ClientLogicException with Generic_ObjectsDataMismatch otherwise. It then finds each id's position through Array.IndexOf, casting upgradeList to int[] on each call. The cast is probably redundant because upgradeList is probably already an int array. If so, the cast only clutters the code and suggests a type conversion that isn't happening. I'd rather drop the casts than introduce a typed local copy, since that would add a variable for no benefit.

Before removing them I need to confirm where upgradeList gets its type. If it is declared as something broader, the call without the cast would resolve to a different overload or fail to compile, so the build is the first check. Behaviour should be identical: indexOfExsiting and indexOfResult feed the existing rule that the new type must come later than the current one. A test should pin that an upgrade to a later entry is accepted and that the same or an earlier entry is rejected.